Area 3's shop part of the test "UI" scene builds only two sale popups: the promo gun on its own (UISaleWeapon) and the sale package (UISalePackage). The normal sale, the special sale and the sale items popups are missing, so their Draw cannot be exercised and any bug in them goes unseen. Each of these should exist under UIManager with the model holder and the labels its Draw fills. Like the existing ones, each should then be tappable by name with a promotion gun's PName, for example `tap UIManager/UINormalSale UINormalSale.Draw zhuqiang_gold`.

Today ShopContent builds UISaleWeapon and UISalePackage as UIPanel objects under the root. It wires a goModel child into each. For the package only, it also wires lcVariable to a UILocalize on an lbVariableName label. UINormalSale, UISaleItems and UISpecialSale never get built, so a tap on them finds nothing. The scene should cover every popup that a SaleManager promotion can open.

The five popups share most of their setup: a panel, the script, and a goModel child. So I'd rather loop over the type names than copy the block three more times. Two differences stay. UISaleItems probably localizes its variable name the way the package does, so it gets the same lcVariable wiring. UISpecialSale shows gun stats through four FPSGunSlider fields: gunDPS, gunMaxAmmo, gunReloadDuration and gunRange. Each needs a UISlider with a Background widget set as its backgroundWidget, because Draw probably pushes values and label text through the slider. The label that the test reads, gunRange.label, presumably comes from FPSGunSlider's own setup, and I still need to check that. I'll also add a doc comment naming the tap form, since that is how these popups get opened.

The test should drive the popups through shell.Tap on the UIManager paths instead of calling Draw directly. That proves the objects are reachable by name. For the special sale, it should check that gunRange's label shows the AWP's Range formatted "N0" and that goModel ends up with one child. It should end with no logged errors, which would catch any field left unwired.